The remoting server is dropping the IP allow and deny lists that could be passed when it is constructed. The test suite still has a case asserting that those lists decide whether a call is answered. That case should go, so the tests match the server's reduced behaviour.

J26_AllowAndDenyListsDecide calls the test host through DalsanoRemotingClient with scripts such as remoting.aspx?allow=… and remoting.aspx?deny=…. It expects no answer when 127.0.0.1 is missing from the allow list or present in the deny list. That relies on DalsanoRemotingServer taking allowIp and deniedIp and returning false early when the request's IP fails those checks. Once the constructor takes only the request, the response and autoCancelRequest, and the early return is gone, the two "false" rows can no longer hold. The page behind the host probably still reads the allow and deny query values and passes them on, so it needs a look or it will not compile.

I delete the test rather than rewrite it. allow_ip and denied_ip are still built, but as empty NLIPCollection instances, and nothing configures them any more, so no behaviour is left to pin down. J31 and the other tests in the file stay as they are.